The sidebar fails badly when a tile or its resources go wrong. If a tile throws a NullReferenceException while loading, the error is swallowed silently. The broken tile stays in the profile, and the user never learns anything happened. If a dependent assembly can't be found, the AssemblyResolve handler throws a bare exception instead of letting normal resolution fail. Errors while opening a flyout vanish without a trace. Opening flyouts with DWM blur also leaks GDI objects. Load failures should tell the user and drop the tile from the profile, flyout errors should be logged, and repeated flyouts should not leak resources.

Right now the catch for NullReferenceException in the tile loading loop is empty. The loop moves on to ArrangeSidebarTiles, and the failing tile's info stays flagged as healthy in the registry, so it fails again on every start. I'll show a MessageBox explaining that the tile will be removed and pointing to the Sidebar Configuration screen, then call TileInfoOps.flagTileAsError(info, true). The tests elsewhere expect error-flagged tiles to drop out of the LoadTiles list while staying visible with HasError. The flyout-opening catch also discards the exception. I'll pass it to SidebarCrashLogger.WriteCrashLogTile together with tileInformation, which gives the configuration screen something to show.

CurrentDomain_AssemblyResolve compares searchForAssembly's result to "" and throws a plain Exception when nothing is found. The contract for that event is to return null when the handler can't resolve the assembly, so the runtime can report a proper load failure or try other handlers. I'll use string.IsNullOrEmpty so a null search result is handled too, and return null in that case. The crash logger will be changed to catch IO and access failures, so logging from a catch block shouldn't itself throw on those errors.

In the flyout window setup, every open creates a System.Drawing.Region and a Graphics from the window handle, and neither is disposed. The HRGN from GetHrgn is never released either. I'll wrap the Region and Graphics in using blocks, keep the HRGN in a local, and call ReleaseHrgn after SetBlurBehindClientArea. That assumes DWM copies the region rather than holding on to it, which I believe is true for DwmEnableBlurBehindWindow. A test should pin down that a tile flagged as errored no longer comes back from getTileInfoFromReg for LoadTiles.